Two downward raycasts store their direction in a local variable called `fwd`, even though the direction is straight down. One is the blob-shadow placement and one is the moving-platform check. The misleading name makes the ground and platform logic harder to read and invites mistakes when someone edits it. The variable should be named for what it holds, with behaviour unchanged.

In the shadow update and in `CheckForMovingPlatform`, the code computes `transform.TransformDirection(Vector3.down)`, stores it in `fwd`, and passes it to `Physics.Raycast`. In the shadow code the ray is limited to 10 units and the shadow is lifted 0.1 above the hit. The platform check uses an unbounded ray and compares the hit collider's tag to "MovingPlatform". The name `fwd` looks like a leftover from a forward-facing raycast example. A reader could easily assume these rays point ahead of the player. I'm renaming it to `down` in both methods. Each variable is local, so there are no other uses to update.

I'm not pulling the direction into a shared field or helper. That would change structure for no real gain, and the transform's rotation is evaluated per call anyway. Only the name changes, not the values, ranges or conditions. No new test is needed beyond confirming the project still compiles and the shadow and platform parenting behave as before.